Deleting a person who still has door mobile key pairings fails with a raw database error instead of the friendly conflict message naming the person, because the foreign-key name being matched is wrong. Auditing of these pairings can also break when no personnel aggregate is available. Both should behave cleanly.

In the SQL exception handler, the code looks for the constraint name "FK_PersonnelDocumentPair_PersonnelID" in sqlE.Message. It then casts conflictedDso to IPersonnelDoorMobileKeyPair and reads PersonnelID. The constraint name belongs to a different pairing, which looks like a copy-paste slip. A violation on this object's own key therefore never matches, and the friendly message with the person's name, or the numeric ID when the lookup returns nothing, never appears. I'll match "FK_PersonnelDoorMobileKeyPair_PersonnelID" instead. I still need to confirm that this is the real constraint name in the schema.

In ObjectAuditInfo, the code goes on into the try block even when personnelAggregate is null, and it probably dereferences it there. I'll return early with the base ObjectAuditInfo call, passing the same arguments, including reserved, that the earlier fallback branch passes. That keeps behaviour in line with the existing path.

Tests should cover two cases. A foreign-key violation carrying the DoorMobileKeyPair constraint name should produce the person-named message. Auditing with no personnel aggregate should return the base result without throwing.